Offline activation with an activation code fails even when the code is valid, and local licence verification ignores the configured activation object. Users entering a valid offline activation code should be activated, and verification should use the same activation setup as the rest of the class.

In the offline branch, when sActivationCode is not blank, the code calls CSysInfo.CheckAndStoreActivationCode with sLicenseKey as its second argument. The code is probably generated against the machine fingerprint, and sFingerprint is already in scope, so passing the licence key probably makes the comparison fail every time. The fix is to pass sFingerprint. It is worth confirming the parameter name and meaning in CheckAndStoreActivationCode rather than assuming.

The verification method builds a fresh OnlineActivation with the default constructor. That instance probably lacks whatever settings the existing onlineActivation field carries, so VerifyLicense and GetLastError run on a different object from the rest of the class. I will reuse the field instead. I still need to check that onlineActivation is always set before this method runs, or it may throw a null reference. Tests should cover a valid offline code leading to res being 1, and verification going through the shared instance.